The device watcher code is hard to follow because of poor naming. The helper that looks up one unknown device by id is named in the plural, as if it returned a collection. Its loop variable is called bleDeviceDisplay even though it iterates plain DeviceInformation entries. The callers hold the result in a variable named device_i. The wanted outcome is names that say what each thing is: one unknown device, found by id. Behaviour must not change. This is part of a wider cleanup of naming across the project.

The helper FindUnknownDevices walks UnknownDevices and returns the first DeviceInformation whose Id matches, or null. Its name is plural, so it reads as if it returned a list. Its loop variable bleDeviceDisplay suggests a BluetoothLEDeviceDisplay, which is the wrapper type used for the known list. Both callers, the update handler and the removal handler, store the result in device_i, a name that tells the reader nothing. None of this is a bug, but the update path is where an unknown entry gets updated and then moved to KnownDevices once its Name is not empty, and misleading names make that move harder to check.

I am renaming the method to FindUnknownDevice and using unknownDevice for both the loop variable and the locals in each caller. A single name for the same concept makes the update path read plainly: update the unknown device, and if it now has a name, wrap it and remove it from the unknown list. I am leaving the logic alone. I could replace the loop with a LINQ FirstOrDefault, but that falls outside a pure rename, so I keep the foreach.

The method is private, so the callers in this class should be the only ones, though I will search the project to confirm nothing else refers to the old name. There is no behaviour to pin down beyond what already holds. Existing tests for the add, update and remove flows should pass without changes. The main check is simply that the project builds.